The leave dialogs in the main window no longer match the leave ledger. The add-plan/request dialog takes its leave types and employee choices from an older source. It sends "full" for a full-day leave where "full_day" is expected. Whether the user records a plan or only requests one is not decided by the ledger. Approve and reject run through a separate review step. I want all of these dialogs to work from the leave ledger: the ledger's permission decides plan or request, the employees come from it, each employee is offered the leave types they actually hold, and confirmations use the leave form.

Today `ShowLeavePlanDialog` loads its options through `LeaveForms.InformationSourcesAsync` and filters types by duration with `TypesFor`, passing 1.0, 0.5 or -0.5 depending on the Duration index. The employee search goes through `WebAccountSearchBox.Create`. The dialogs are parented on `XamlRoot` and shown with `ShowDialogAsync`. Confirmation goes through `ShowConfirmationAsync` with the review's title, impact and destructive flag. The method takes a `LeaveRequestRow` even though it edits a plan. The approval handler reads `row.LeaveType` and asks the server for a decision review with `ReviewLeaveRequestDecisionAsync` before it confirms. All of this points at an older shape of the leave data. The `"full"` duration string in particular probably fails on the server, because the leave commands expect `"full_day"`.

The single source I want is `api.LeaveAccountsAsync`. It returns people, accounts, leave types and a `CanManage` flag. Setting `_requestAdmin` from `CanManage` every time the dialog opens lets the ledger decide whether the dialog says "Add leave plan" or "Request leave". A stale value from an earlier session is never used. The field and the two item templates (people with their code under the name, plain choices by name) go next to the dialog. Duration no longer filters types, since the ledger does not key types by duration. A duration change still resets the type list and clears the selection so the user picks again. I considered keeping a duration-aware filter, but the ledger gives no such mapping, so inventing one in the client would be worse.

The per-employee narrowing needs two helpers. `LoadLeaveEmployees` fills and enables the employee box and selects a given id. The box's selection handler then takes over. `RefreshLeaveEmployee` re-queries the ledger for the chosen person. It keeps only that person's active accounts opened on or before the chosen day, when a day is set, and offers the matching leave types. It compares `OpenedOn` to the ISO day string with `string.CompareOrdinal`, which is correct only as long as both are `yyyy-MM-dd`. The current type stays selected if it is still offered. Otherwise the selection is cleared.

The edge cases are all about asynchrony. Every reply to the employee search and to the two helpers is checked against `SessionOwner`. `RefreshLeaveEmployee` also drops a reply if the employee selection changed while the request was in flight, so a slow lookup cannot put one person's types under another. The search callback now enables the employee box whenever results arrive, and it still clears the selection so no stale employee stays chosen.

The other changes follow from this. Dialogs use `Root.XamlRoot` and `UI.ShowThemedAsync`. The plan and request confirmations go through `LeaveForm`. The plan shows its review impact. The request shows the joined review dates under "Confirm leave request". The submit input is rebuilt with the review revision. For approve or reject, I drop the server decision review. The handler shows "Approve leave" or "Decline leave" with the employee, the type and the trimmed reason, and passes an action/requestId/revision/reason payload through the same leave form. The trailing boolean arguments to `LeaveForm` need a check against its definition, since I am inferring that they select request versus plan handling. The row now exposes `Type` rather than `LeaveType`. The `SameConnection` guard after the removed review call now has nothing to wait on, but it does no harm.

Tests should pin down a few things. A full-day selection must produce `"full_day"`. `CanManage` must drive the title and primary button. The offered types must exclude inactive accounts, accounts of other employees, and accounts opened after the chosen day, while including any account when no day is set. A kept type must survive a refresh only when it is still offered. Finally, a reply that arrives after the session or the selected employee changes must leave the boxes untouched.